The common LC commands, requests and responses (set error method, identify device, the holmium and lamp intensity diagnostics, method and device-settings updates, downloads, state and result responses) can only be constructed from the concrete LCConfigBaseType. Driver code that holds its module configuration through the ILCConfiguration interface has to downcast before it can create any of them, which ties shared driver-base code to one concrete configuration class. These messages should accept the configuration as ILCConfiguration. Existing callers must keep working, and each message must be initialised the same way as today.

Every one of these message classes in Agilent.LCDrivers.LCBaseBO has a constructor that takes an LCConfigBaseType and passes it straight to its base constructor. The doc comments say this configuration gives the serializer its context, or sets up the ServiceProvider and ModuleType properties. None of the constructors does anything else; the bodies are empty. The only thing tying callers to the concrete type is the parameter type itself.

That tie is the real problem. Newer driver-base code, such as the RapidControl module unit helper contract, works against ILCConfiguration. Any caller in that position that wants to create a common command or request has to cast to LCConfigBaseType first. So I want these constructors to take ILCConfiguration.

The base classes still need a ConfigBaseType. That class probably lives in the DriverBase layer, and LCConfigBaseType probably derives from it, which is why the old code could pass its argument through without a cast. I could change the base constructors to accept an interface, but that reaches into a shared lower layer and every other driver family built on it, which is much more than this need calls for. I could also add interface overloads next to the existing constructors, but that doubles sixteen constructors and makes the choice between them ambiguous for any type that is both. So I keep the base constructors as they are and cast inside the base call with (ConfigBaseType)configuration. The cast happens in one place per class, and the bases behave exactly as before.

The cast has a cost. An ILCConfiguration implementation that is not a ConfigBaseType now compiles but throws InvalidCastException when the message is constructed, before any message state exists. That is acceptable because the real configurations derive from the base type. It does mean a test double that implements only the interface cannot be used here, and I should keep that in mind when writing tests. A null argument casts to null and reaches the base exactly as it did before, so null handling stays with the base class.

For existing callers, LCConfigBaseType has to implement ILCConfiguration, or nothing that passes it today will compile. I believe it does, but I still need to check. I also need to find every construction site, including derived module-specific commands that chain to these constructors, and update their parameter types where they want the interface too. Anything that creates these messages by reflection with a particular constructor signature also needs a look, because the parameter type is changing.

A test should build each message once from a real LCConfigBaseType passed as ILCConfiguration. It should then check that ServiceProvider and ModuleType, or whatever the base derives from the configuration, match what the old construction produced. That pins down that the cast changes nothing about initialisation. A second test should pass an ILCConfiguration that is not a ConfigBaseType and expect InvalidCastException from the constructor, so the failure mode is documented rather than discovered later.